In the start scene, the method that applies a skin color keeps its three tint values in variables called color1, color2 and color3. A comment is the only thing saying which is the camera background, which is the background image and which is the four bars. A reader has to check that comment and the final assignments to understand any branch, and any edit to a palette is easy to get wrong. The names should say what each color is for, so the method reads on its own. What each skin looks like must not change.

ChangeSkinColor starts with the blue palette as the default. It then checks the SkinColor value and may overwrite three Color32 locals. At the end it assigns color1 to cameraComponent.backgroundColor, color2 to backgroundImg.color, and color3 to topBar, chapterBar, levelBar and starBar. The leading comment carries all the meaning. Inside each branch the three numbers have no labels, so checking a palette means keeping that mapping in my head.

The fix is to name each local after its target: cameraColor, backgroundColor and barColor. With those names the comment adds nothing, so I cut it down to the note that blue is the default. Another option is to pack the three values into a small struct or a dictionary keyed by SkinColor. That would be cleaner, but it changes the method's shape, and I want a rename only. The same kind of parameter and local renaming is going on in other files, such as the PlayerPrefs wrapper and the turntable controller, so this fits that cleanup.

I keep the branch structure exactly as it is. Red and Yellow are standalone ifs, and Green begins an if/else-if chain that goes on to Blue and Purple. Since every test is an equality check on one enum value, at most one branch assigns for any input, so the result is the same as before. The Blue branch repeats the default values, and I leave that alone too. I also keep every RGBA value exactly as it is, and every branch has to assign all three locals under the new names so no stale default slips through. barColor still goes to all four bars. backgroundColor as a local name matches the camera's backgroundColor property in spelling, but it is a separate variable. The camera gets cameraColor, so I need to read the assignment lines carefully to be sure I don't swap them.

Nothing outside this method uses these locals, so no callers change. A test should call ChangeSkinColor for each of Red, Yellow, Green, Blue and Purple. It should check that the camera background, background image and four bar colors match the values listed in that branch, and that an input matching no branch gets the blue default.